Tidy up the socket accept and receive code. The key used for each accepted connection in the socket dictionary has a vague name even though it holds the full remote endpoint, not just an IP. The receive loop also declares a last-receive timestamp that it never uses. Readers should not be misled by either.

In the accept loop, once `tempSocket.Accept()` returns a client socket, the code stores `serverSocket.RemoteEndPoint.ToString()` in a variable named `strip` and uses it as the key into `collector.dicSockets`. The name suggests an IP or a stripped string, but the value is the whole endpoint text, address and port. I'm renaming it `strRemoteEndPoint` so anyone reading the dictionary code knows what the key is. Nothing else changes: the same string goes in as the key, and the receive thread still starts the same way afterwards.

In `ReceiveMsging`, `LastReceiveTime` is set to `DateTime.Now` before the `while (true)` loop. As far as I can tell the loop never reads it, so it only hints at a timeout that doesn't exist. I'd rather delete it than build idle-timeout logic in a cleanup pass. Before I do, I'll confirm nothing later in the method refers to it. Neither change affects behaviour, so no test needs to change.